When constructing a native-backed wrapper fails and the catch block rethrows, the shared constructor lock (`SoNetBase.ConstructorMutex`) is never released. Any later construction on another thread can then block forever. Failed constructions should release the lock before the exception leaves, so one failure cannot stall object creation across the library.

In both constructors here, the code enters `CYNOVIA.Inventor.SoNetBase.ConstructorMutex`, allocates the native object into `pre_c`, and exits the monitor only after the try/catch. When something throws, the catch deletes `pre_c` through `Module1.@delete` and rethrows. The `Monitor.Exit` after the block is never reached, so the thread keeps the lock. Because the monitor is reentrant, the failing thread itself carries on normally, while every other thread that constructs a wrapper waits forever. That is probably why the problem is easy to miss.

The narrow fix is to call `Monitor.Exit` in the catch, after the native delete and just before `throw`. Putting the exit in a finally would also work, but the success path already exits after the try/catch, so a finally would release the lock twice on success. Adding the exit only to the failure path keeps each path to exactly one release. The other wrapper files use the same pattern inside their catch blocks or the failure branches of their finally blocks, so they need the same fix. A test should make construction throw, then check from a second thread that `Monitor.TryEnter` on the mutex succeeds.